Two separate dialogs show value variations, one on the bonification path (VariacaoBonif) and one on the invoice path (VariacoesNF). They do almost the same job, so the code is duplicated and the two screens drift apart. Both paths should open one shared variation dialog.

Today, when mostra is true, each of the two routines opens its own form inside a using block and fills in fields before showing it. The first routine creates a VariacaoBonif and sets vlrFornecidoMercadoria and vlrCalculadoMercadoria. The second creates a VariacoesNF and sets vlrFornecidoMercadoria, vlrFornecidoBaseICMS and probably more. The properties overlap, so these are really one dialog kept twice. I'm merging them into a single Variacoes form and pointing both call sites at it. Only the type in the using statement changes, and the property assignments stay as they are.

For that to work, Variacoes has to expose every property either caller sets. That means the bonification fields such as vlrCalculadoMercadoria and the NF fields such as vlrFornecidoBaseICMS. It also has to behave sensibly when one group is left at its default, for example by hiding the rows that weren't filled. The old form classes, their designer files and any other references to them need to be found and removed or redirected, and that is part of the same work. A test should check that each path still shows the correct supplied and calculated values in the shared form, and that fields set by one path don't show stale or zero values meant for the other.